Converting a department record into its business entity crashes with a null reference error when the department's OPER_ID does not match an existing user, for example when that user was deleted. The department should still load, with the operator name left empty.

Today DataAccessToBussiness builds a DEPTEntity and fills OPER_NAME by calling new USERDAL().GetUSERByID(dept.OPER_ID).LOGIN_NAME inline. If the lookup finds no user it probably returns null, and reading LOGIN_NAME then throws. That aborts the whole conversion, and probably any list of departments that passes through it. The fix is to look the user up once into a local before the object initializer. OPER_NAME then gets LOGIN_NAME only when that local is non-null, and null otherwise.

I'm keeping null rather than a placeholder string so callers can tell a missing user from a real name. I'm also not catching exceptions, because that would hide genuine data access failures. Other fields are copied unchanged.

A test should cover a department whose OPER_ID has no matching user and expect OPER_NAME to be null with no exception. A second case should check that an existing user still yields its LOGIN_NAME. Other converters that resolve OPER_NAME the same way still need a look for the same pattern.